Several debug tools misbehave at the edges. With no stadium override set, as the inspector leaves it, the stadium should still be built. The player editor should save a material pick, and after a hair switch it should save the new hair's own material. With no last ball owner it should open on the first team's first player. A tuned value set beyond its slider's range should stay as set. The field monitor should show an unset field as empty. "Shoot At Sideline" should also work on a loose ball. These are the tools we debug matches with, so they must not fail in these common states.

These are separate faults, all in the debug tooling, and ToolsTests is where each one gets pinned. The existing tests cover only the happy paths. The debug menu test cycles the stadium with RightArrow and checks `m_stadiumOverride`, but never checks that a stadium object exists. The player editor test checks the saved file only for "HairLong" somewhere in it. The field monitor test watches `GAME_TIME`, which always has a value. None of them covers an empty override, a null owner, or a null field.

For the stadium, the override string is probably treated as a stadium name whenever it is non-null. An empty string from the inspector then probably looks up a stadium that doesn't exist, and nothing gets built. I want empty to mean "no override", so `initStadium` falls back to the normal choice and a `m_currentStadiumName + "(Clone)"` object appears. The test first confirms that "Neo Tokyo(Clone)" exists after the menu change. It then clears the override, calls `initStadium`, steps once and looks for the current stadium's clone. Finally it restores the override so the rest of the menu walk is not disturbed.

The player editor has three faults. First, a material dropdown change probably isn't written through to the save file, so the test sets the dropdown captioned "DefaultMaterial" to its second option and expects "Red" in `player_t1_p0.dat`. The test has to register the hair materials through `AssetRegistry.Resource` under the `Materials/Skinning/SGL_Hair/` paths, because the dropdown can't offer them otherwise. Second, after switching to HairLong, the line that follows "HairLong" in the file must be "DefaultMaterial". That means the saved material belongs to the newly active item, not the Red carried over from HairShort. I check this by position with `Array.IndexOf` rather than just testing that the name is present. Third, when `m_lastOwner` is null the editor probably dereferences it. The test forces `m_lastOwner` to null on every step until the editor has a player, expects `getFileName()` to return "t0_p0", and deletes that file afterwards so later runs start clean.

Tuned values: a `TestValues` field such as `distance` is probably pushed back through its slider each frame, and the slider clamps it. Setting 150 and stepping once must leave it at 150. So the slider may follow the value, but it must not write a clamped number back unless the user actually moved it. I'd rather keep the value authoritative than widen the slider ranges, because any fixed range can still be exceeded.

The field monitor probably calls `ToString()` on whatever the field holds, which fails on null. A null should show as an empty value, giving the text "m_ballLauncher: ". The test adds `m_ballLauncher`, which is unset in this match, next to `GAME_TIME` and checks both lines on the Game panel after the tab button is clicked.

"Shoot At Sideline" probably assumes the ball has an owner to shoot from. After `setBallOwner(null)` it should pick a shooter, `team1.players[0]`. The test asserts that this player becomes `m_lastToTouch` and that the ball's z velocity is 15 right after the command. That relies on a kick setting the velocity at once, which matches the other new match test expecting `kickBall` to set `getBallVelocity()` exactly. Each fix stays small and local, and each test asserts the observable outcome rather than the internal mechanism.